The static helpers in SyncRemoteMissingItemsSupport name a method parameter `_store`. That underscore prefix is normally kept for private fields, so it misleads readers. The parameter should follow normal camelCase naming, and callers should see no change in behaviour.

Both GetFilteredIds overloads are static methods, yet their INeptuneStore parameter is called `_store`. The generic overload only forwards it to the Type-based one. The Type-based overload calls GetNIds on it for the subject type, drops the filter ids with Except, and returns the list, or a new empty list when nothing remains. A static helper has no instance field, so the underscore suggests state that does not exist. I'll rename the parameter to `store` in both signatures, in the forwarding call, and at the GetNIds call. The logic stays as it is.

The callers I expect pass the store by position. Any that use a named argument `_store:` would stop compiling, so that needs a quick search. A similar naming tidy-up in the sync class-name helper, where a local becomes `attr`, goes alongside this. No new test is needed. The existing coverage of the filtering behaviour, where local [a,b,c] with filter [b] yields [a,c], should still pass.